When a function names a custom screen class that cannot be loaded, the SelmeRio GenericCustomUI still opens, but it does not cope with what the DTM sends afterwards. Read requests and DTMInfo connection changes probably run into a null screen, and a NullReferenceException ends up in the trace. The status area should still show the connection as disconnected, with nothing thrown.

The identification header also seems to be wired to identity changes more than once. It should follow the identity through exactly one handler.

Both behaviours need regression tests in the SelmeRio UI tests.

The view loads the panel that the root controller names. When the loader finds no matching concrete type, or the library is missing, it returns null and the panel is skipped. The view itself carries on. But the NotifyUI handling probably still forwards custom-data read requests and connection notices to that screen without a null check. Whatever exception results is caught and traced rather than surfaced, so nobody notices. I want the missing screen to be an ordinary case: replies are dropped quietly, and the status area still follows DTMInfo.

For the test, I'll configure a StandInDtm whose FunctionInformation entry points at the test assembly with a class named NoScreen, which should not resolve. Then I host GenericCustomUI in a shown form, send a read request for P_Unit_ID and a DTMInfo with isCommunicating="false", and pump. The test asserts four things: Init returns true, no FakeScreen exists, StatusArea.ConnectionState is Disconnected, and the captured trace contains no "NullReferenceException". A TextWriterTraceListener is the right probe, because the failure shows up in the log rather than as a thrown exception. I must remove the listener afterwards so it doesn't leak into other tests.

While touching the disconnected branch, I'll also reset CommunicationInProgress and its text there, so a stale "communicating" indicator doesn't survive a disconnect.

The header issue is about NotifyIdentificationArea, which is a private delegate field on GenericCustomUI. Duplicate subscriptions would update the header twice per identity change, and could keep stale handlers alive. There is no public surface to observe this, so the test reads the field by reflection and asserts its invocation list has a single entry. That is brittle if the field is renamed, but it pins down the invariant directly.